The IsLocked probes name the two out values from DBEQuery inconsistently and often misleadingly (hdbc/hstmt, erroff/errpos, traceHandle, dbeOffset and so on). Readers misjudge what DBECloseCursor receives. All probes should use names that say cursor and row count, so the code reads the same everywhere.

In this IsLocked for AUSL.TEXTANWENDUNG, the short that DBEQuery hands back is called hdbc and the long is called hstmt. That suggests an ODBC connection handle and statement handle. Yet the short is exactly what goes into DBECloseCursor when the row is not locked, so it is a cursor. The long is probably a row count. The sibling probes use erroff/errpos, i/j, sDynacode/sOffset, _cursor15/_cursor30 and others. Someone reading any one of them could close the wrong thing or think an error offset is involved.

I am only renaming, to cursor and rows, to match some of the other IsLocked bodies I am aligning. The query text, the four lock prefixes (ORA-00054, SQL-1222, SQL-01222, SQL-16945) and the close-on-not-locked path stay as they are. Behaviour does not change, so a test only needs to confirm that a locked row still returns true and an unlocked row closes the cursor and returns false.